Exporting the orders grid with only some columns chosen changes the grid on screen afterwards. Columns left out of the export come back at the end, so the order the user set up is lost. This happens in the banded view and the card view. After any export, the view should look exactly as it did before: same columns, same order, same formats. A later full export should give the same text as one taken earlier.

The export code already saves each column's visibility, its display format string and, for the banded view, each band's visibility, and puts them back in the finally block. It does not save where each column sits among the shown ones. Columns left out of the export are hidden, and when they are made visible again they go to the end. So a column-limited export silently reorders the grid. The format and band checks in the test pass even so, because they do not look at order.

The fix belongs in the manager's export path. I will read each column's VisibleIndex before anything is hidden, in both the banded and the card branch. After visibility and formats are restored, I will put the shown columns back in their saved order, lowest saved index first, so that each placement does not shift the ones already placed. Columns that were hidden before the export have no place to restore and should stay hidden.

The test should catch the bug directly. Before any partial export, I take a full text export of the banded view, and after the partial exports I compare a new full export with it. The pipe-delimited case should export only NAME and AMOUNT, so that ID, which comes before them, is hidden and shown again. Its move to the end is exactly what the text comparison will catch. The card view gets the same before-and-after check around its column-limited exports.